The static helper methods in the Priratec.RemotingManagement.Data wrappers fetch a remote object from RemotingFactory and store it in a local variable named `xx` before calling it. The custom-data helpers Load, LoadArrayList, LoadString, Save and SaveString all do this, and so do the matching helpers for the other data interfaces. The name says nothing about what the object is, which makes these methods harder to read and review. I want each of those locals to have a descriptive name that reflects the interface it holds. Behaviour must stay exactly the same: the same calls, the same arguments and the same return values.

In this file every public static method follows one pattern. It asks `RemotingFactory.GetCustomData(objectName)` for an `ICustomData`, keeps it in a local called `xx`, and calls one method on it. That method is `Load`, `LoadArrayList`, `LoadString`, `Save` or `SaveString`. The first argument is built as `CompHelper.Information.CompanyInfo.COMPNO + "/" + CompHelper.Information.CompanyInfo.DEP`, the second is `LoginUserHelper.LOGINID`, and any `changeData` and the `ht` dictionary are passed through. The result goes into `result` and is returned. The only problem is the name `xx`. It gives a reader no hint that the object is the remote custom-data service.

The same placeholder name appears in the sibling wrappers. They hold `IPropertyData`, `IHBData`, `IRemotingData`, `IDBData`, `IReportData` and `IDataSetData`. Fixing only this file would leave the codebase inconsistent, so I'm renaming across all of them in one pass. In each wrapper the local gets a camelCase form of the interface name without the leading I: `customData` here, and `propertyData`, `hbData`, `remotingData`, `dbData`, `reportData` and `dataSetData` elsewhere. That convention is predictable and needs no debate for each file. There are other wrapper files beyond the ones I've listed here. They probably use the same `xx` pattern, so I'll check each of them and apply the same rule.

The code invites a bigger refactor, because the company/department string is copied into every method and could become a shared helper. I'm deliberately not doing that now. That would change structure, not just names, and it deserves its own review. Keeping this step to a rename makes it trivial to verify. I'm also leaving the `ht` parameter name and the Chinese comments alone, because they are part of the method signatures or the existing documentation.

Every variable involved is a method-local, so the rename cannot affect callers, the interfaces or the remote objects. The one thing to watch is shadowing or collisions. None of these methods declares another local, field or parameter named `customData` or any of the other new names. `result`, `objectName`, `changeData` and `ht` remain distinct, so nothing rebinds. I also need to catch every use in each method. Each method uses the variable exactly twice, at the declaration and at the call, and one missed reference would fail to compile rather than fail silently.

Nothing else needs to change with this. The public method names, parameter lists and return types stay identical. Reflection or remoting configuration depends on those member names and the object names passed in, never on local variable names. The XML doc comments describe parameters and return values, not locals, so they stay as they are.

For testing, the build is the main check, since a leftover `xx` would not compile. If there are existing tests around these wrappers, they should still pass unchanged. A useful test would substitute a fake `ICustomData` through the factory. It would confirm that `Load`, `LoadArrayList`, `LoadString`, `Save` and `SaveString` each pass the COMPNO/DEP string, the login ID, `changeData` where present and the dictionary, and return what the fake returns. That pins down that behaviour is unchanged.